In the headless scene, the player card prefabs used in the menu are built inline as inactive objects. Their drag handler also keeps its default drag direction, so dragging a card sideways through the harness probably does not move or copy it the way the real menu does. Cards should be built the same way as the scene's other prefabs and should drag horizontally, so that scripted drag checks on them mean something.

Right now PlayerCard creates a plain GameObject, deactivates it, and adds MenuPlayer, Button, CanvasGroup and whatever drag handler type it is given. It never sets the handler's DragTriggerDir, so the card keeps the handler's default. For cards laid out in a row, that default probably does not let a sideways drag start. The other prefab builders (Fog, and Prefab with its label) are moving to Host.Prefab for their inactive templates. PlayerCard should move too, so all prefabs come from one place. I still need to check how Host.Prefab differs from a bare inactive object.

The handler is added by System.Type, so I can't set a typed property on it directly. I'll pass the returned component to the existing reflection-based Set helper with "DragTriggerDir" and DragTriggerDir.Horizontal. That works for whichever handler type comes in, as long as each one declares a member with that name; I need to confirm this for every caller. A test should build the scene, check that a card's handler reports Horizontal, and run a "drag from to" command on a card to confirm the move or copy happens.